The test that loads a saved game from the main menu and continues at the save gate checks only a few restored values: name, level, stat points, strength, gold, wood, health potions and weapon. If loading stopped restoring experience, agility, skill points, unlocked skills, the equipped armor or tower data, no test would notice. The player would come back with a broken character. The load test should prove that all of these come back as saved, including a non-default armor and an unlocked skill. The test file's blank lines also carry trailing whitespace that should be cleaned up.

Today LoadListsTheSlotsAndContinuesAsTheSavedCharacterAtTheSaveGate builds its save with a bare Saved() and opens the load menu. It checks the slot texts, then calls MainMenuUIScript.ContinueFromLoadData 0 and waits. After the scene becomes MainBuilding1 it compares one tuple: name, level, point, strength, gold, wood, health potions and weapon. That proves only part of the hero state survives loading. Experience, agility, skill points, the skill-unlocked flags, armor and the tower arrays are all saved state too, and none of them is checked.

The default save probably holds default values for armor and skills. Reading that save back would pass even if the loader skipped those keys, because the hero's defaults might happen to match. So widening the assertion is not enough on its own. The save has to carry values that differ from a fresh character. I plan to pass extra entries to Saved: the scene name MainBuilding1, Player0_ArmorName as a string set to Brigandine, and PlayerSkillUnlocked0Index0 as an integer set to 1. These use the same tab-separated key, type, value form the save entries seem to use. I still need to confirm how Saved treats its arguments, in particular whether the first one sets the scene and whether later entries override the defaults. Since this file is the only one I'm touching, the helper should already support this.

With those entries in place, the assertion splits into two tuples so each stays readable. The first covers identity and progression: name Aria, level 5, experience 3, point 4, strength 9, agility 2, skill point 1, SkillUnlocked[0] true and SkillUnlocked[1] false. Checking index 1 as false matters. It shows the loader maps the one saved index to the right slot and does not flip neighbouring flags or set them all. The second tuple covers belongings: gold 1000, wood 20, health potions 2, weapon Long Sword, armor Brigandine, TotalTowerID[0] Tower-A and TotalTowerHealth[0] 300. The experience, agility, skill point and tower values have to match what the default save data holds. I will check those against the helper before I rely on them.

The rest of the test stays as it is: the chapter, scene and story-part check, the player position at (0, 11.43), the Play-Normal menu status, the played-time count and the absence of exceptions. The save keys are strings, so a typo in the key name would make the loader ignore the entry. The armor would then stay at its default and the test would fail. That is the intended sign that the key is wrong, not a flaky result.

I considered writing a separate test just for armor and skills. The existing test already pays for the main-menu boot and the scene load, and its purpose is to check that the loaded character matches the saved one. Extending it keeps one clear statement of what a full load restores, without repeating the slow setup.

While I'm in this file I will also strip the trailing whitespace from the blank lines between tests. It changes no behaviour, but it keeps the file consistent and stops those lines showing up as noise in later edits.